In the receipt display code, the parsed receipt position is held in a one-letter local named `p`. It is used next to several monitor calls, and the name says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

In the update method, the position string is parsed through `EnumHelper.ConvertEnumByStringComparison` into an out variable `p`, with `ReceiptPosition.None` as the fallback for unknown names. `p` is then passed to `_monitor.SetReceiptPosition` after the receipt is cleared and before the lines are set. The short name makes a reader scroll back to learn what it holds. A name like `position` would be the obvious choice, but that name is already taken by the incoming string parameter. So I'll call it `receiptPosition`, which matches the enum type and can't shadow or be confused with the parameter.

This is a pure rename. The order of clear, set position, set content stays as it is. The comments about malformed JSON and about clearing before adding stay as they are. So does the fallback to `None`. The name is local, so no other code depends on it. No new test is needed, though the existing tests for the display update should still pass unchanged.